On the stat board, the lower-left and lower-right corner rows show the wrong goal. They display the upper-left and upper-right goals, even though their current and updated scores are correct. Each corner row should show its own stored goal, so players see accurate targets.

In populateStatBoard, the s4 row reads its current and updated scores from CurrentCornersLL and UpdatedCornersLL, but its theGoal comes from GoalCornersUL. The s5 row has the same problem. Its scores are the LR values, but its goal is GoalCornersUR. A player with different per-corner goals sees the lower rows repeat the upper targets. I only need to point those two assignments at GoalCornersLL and GoalCornersLR, so each row draws its goal, current and updated values from the same corner. Both rows keep board = 6 as before.

A test should store four distinct corner goals, for example UL=1, UR=2, LL=3, LR=4, run the board, and check that each row's theGoal matches its corner in order. That catches any swap, which a test with identical goals would miss. The row-count expectation probably also needs revisiting, since the corner rows now appear in the test.